Deleting a customer leaves that customer's price rows behind in the database. Its special prices stay as orphans and can still be found by customer ID. When a customer is deleted, whether on its own or as part of a batch save, its price rows should be deleted with it.

Today both InternalUpdate overloads in this customer BLL only call Ada.Update on the row or rows. The doc comment even says that price rows are not touched. So when the customer form deletes a customer and saves, the CustomerPrice rows keyed by that CustID survive. I want the delete to cascade here, in the BLL, so that every caller gets it and the form does not have to remember to do it.

In each overload I check each row's RowState. If a row is Deleted, I call DeleteCustPriceByCustID before the adapter update runs. A deleted row throws if its current version is read, so the CustID has to come from DataRowVersion.Original. Added and modified rows must not touch prices at all. I also update the doc comment to match the new behaviour.

The customer-management test should add a price for a new customer, delete that customer through the form, and then assert that GetCustomerPriceByCustID returns no rows.